In the service proxy classes, the local variables that hold WCF call results have misleading or copied names. Examples are defaultContractsInformation for a plain list call and contractCustomer for an Add result. Give them consistent, neutral names so the shared call-close-return pattern reads the same everywhere and doesn't confuse people reading it. Behaviour must not change.

In this proxy, each method gets a factory from GetFactory, creates a channel, and awaits the remote call. It then closes the factory and returns the value. The local holding that value is named defaultContractsInformation in the GetList method and contractCustomer in the Add method. These names look copied from other proxies and say nothing true about what comes back here. The same pattern appears across the sibling proxies under names like util, bidding, commonEquipments, id and dTResult. I'm renaming the awaited value to result throughout, and in GetFactory I'm using descriptive names (binding, factory) in place of b and cf.

I considered returning the awaited call directly and dropping the local. I'm keeping it because factory.Close() has to run after the await and before the return. The pure rename keeps that order, so behaviour doesn't change. Nothing new needs tests; existing proxy tests, if any, should still pass, and a build confirms no references were missed.